The NAV-related backing fields in this VMGold MI form have confusing names: one misspells "calendar" as "Calender", and another has an unclear "s" prefix. They should read clearly and follow the file's camelCase field style. The public properties and behaviour must not change.

The form keeps private fields isNAVCalender and sNAV. Each one backs a public property whose getter returns the field and whose setter assigns it. The "Calender" spelling is wrong, and the "s" prefix on sNAV says nothing the name doesn't already say. Other fields nearby, such as editedNAV, insuID and fundID, use camelCase. So I'm renaming the two fields to isNavCalendar and nav, which fixes the spelling and drops the opaque prefix. I'm leaving the public property names alone, because other forms probably set or read them, and renaming those would spread the change outside this file. I'm also not touching editedNAV or the other fields, to keep this focused.

These are private fields, so the only references should be in this class. I still need to search the rest of the file for any other use of isNAVCalender or sNAV, for example in load or save handlers, so that all of them change together and the build stays green. No test is needed beyond a compile and a check that the properties still round-trip their values.